In the user design controls, the "Name" entry from a control's XML definition currently overwrites the control's internal identifier rather than the label the user sees. The stored name should appear as the control's visible text, with its read-only state following the same rules as before.

Right now, when the control reads its XML definition, the "NAME" case assigns the node's InnerText to Name. The same happens in the other place where a value is applied for "NAME". Each time it also marks the "Name" attribute read-only through DTSTools.SetAttributeReadOnly: false in the first path, true in the second. On a WinForms-style control, Name is the programmatic identifier and Text is what gets displayed, so the stored name never shows up on screen. It may also clash with identifier-based lookups or designer naming.

The fix is to assign to Text in both places and move the read-only flag to "Text" as well. Each path keeps its own true or false value, so the property grid locks or unlocks the property that is actually being set. Only the "NAME" cases change. "PANELNAME" still goes into panelName. I still need to check whether anything else reads Name expecting the XML value. A test should load an XML definition with a Name node and assert that Text equals its content, that Name is left alone, and that "Text" gets the expected read-only state in each path.